The configurator's text boxes check their input with private copies of the InputCheckFunc rules, written when the overloads taking WPF key events could not load under Mono. The dialogs should use the shared InputCheckFunc checks directly. The device tag, area name, description and password boxes should also filter typed characters the same way the rest of the product does.

Right now OnTextBoxDigit_KeyPress compares the character against '0' to '9' and 0x08 inline. The area-name validation uses its own Regex pattern in place of DevTagCheck. Both copies exist only because of the WPF overload problem under Mono, and that reasoning is written into their comments. If the shared rules change, these copies quietly drift away from them. I want to call InputCheckFunc.IsNumber and IsBackspace, and DevTagCheck(string), directly. Then I drop the stale comments and the Regex using. This assumes the Mono load problem no longer blocks these calls, and I still need to confirm that on Mono.

Beyond that, the area name, description, password and device tag boxes get KeyPress handlers. They call DevTagCheck, DescriptionCheck and PassWordCheck with (sender, e) and set Handled on rejection. Each handler also has to be wired in the designer. The device tag handler skips the check when the box is ReadOnly. Tests should check that digits and backspace pass the digit box while letters are blocked. They should also check that an area name is still rejected under the same conditions as before.